Listing every configuration a document holds also returns an entry for RevitConfiguration. That type only gives the form handler its type and never stores anything, so the entry is empty and misleading. The enumeration should return only configuration kinds that really persist data in the document.

GetConfigurations reflects over the assembly of ConfigurationDataBase. It keeps every concrete, non-generic-definition subclass that has a parameterless constructor, then loads each one from the document through GetConfiguration. RevitConfiguration passes all of those filters. It exists only so the form handler has a concrete type, and it stores nothing. So callers probably get a useless instance mixed in with the real configurations. It might also trigger a read for storage that never exists.

The simplest fix is to exclude that one type by identity in the existing Where clause. I could make it abstract or drop its parameterless constructor instead, but the form handler probably needs to instantiate it, so that needs a look first. A marker attribute would be more general, but nothing else needs it yet. I'll extend the doc comment so the exclusion isn't a surprise later. A test should check that GetConfigurations never yields a RevitConfiguration and still yields every other concrete configuration type.